The ArcGIS Visual Studio integration package loads but does nothing. None of its menu commands appear or respond: adding ArcGIS references, component categories, licensing, the GP toolbox, using directives and identity impersonation. Its build, solution and project-item hooks never fire, and toolbox setup never runs. The package should come alive once Visual Studio sites it. Two smaller problems need fixing too. The "cannot find selected project" message box shows its caption as the body and the body as the title. The licence menu state looks for its XML file under a differently cased name than the one used elsewhere.

Right now `ArcGISIntegration` has only an empty constructor and does not override `Initialize`. The class already has everything it needs: command callbacks such as `ArcGISReferenceCallback`, `ComponentCategoryCallBack`, `LicenseCallBack`, `ArcGISToolboxCallback`, `UsingDirectiveCallback` and `ImpersonationCallback`, their `BeforeQueryStatus` handlers, and build, solution and project-item event handlers. Nothing connects any of these to the shell. So no `OleMenuCommand` is ever added to the menu command service, and `m_errorProv` is never created. `m_bArcGISPresent` is never computed, and the DTE event fields stay null. That fully explains why the package is inert.

The wiring has to go in an `Initialize` override, not the constructor. The shell only supplies services like `IMenuCommandService` and the DTE once the package is sited. I'll call `base.Initialize()` first. Then I'll subscribe `ToolboxInitialized` and `ToolboxUpgraded` to `OnToolboxInitialized` and `OnToolboxUpgraded`, which presumably already exist in the class; that still needs a check. After that I'll create the `ErrorListProvider` and set `m_bArcGISPresent` from `InstallConfiguration.ArcGISSDKInstalled(ArcGISProduct.Unknown)`, which reports whether any product's kit is installed.

All six commands register the same way: build a `CommandID` from `GuidList.guidArcGISIntegrationCmdSet` and the ID in `PkgCmdIDList`, wrap the callback, attach a `BeforeQueryStatus` handler, and add the command. Writing that out six times inline would be noisy and easy to get wrong, so a small private static helper that takes the command ID, callback and status handler fits better. Some status handlers are shared: both `cmdidArcGISRef` and `cmdidGPToolbox` use `solutionContextItem_BeforeQueryStatus`. The helper makes that pairing easy to read.

For DTE events, I'll store `Events2`, `BuildEvents`, `SolutionEvents` and `ProjectItemsEvents` in member fields rather than locals. The COM event source objects have to stay referenced, or the subscriptions can silently stop firing. The events to hook are `OnBuildBegin`, `OnBuildProjConfigBegin`, `ProjectAdded`, `AfterClosing` and `ItemAdded`. I'll handle two edge cases by skipping instead of throwing: the menu service may not be an `OleMenuCommandService`, and the `IDE` property may return null. If a command's callback or event handler runs before its matching setup, it will still see null fields, so those handlers need a glance for null checks on `m_errorProv` and the event fields.

Two small fixes belong in the same file. The "Unknown error" call to `MessageBox.Show` passes the title as the message and the message as the title, so I'll swap the arguments. The licence command's `BeforeQueryStatus` disables the item when the XML file is missing under `PackageUtility.SDKPackageXMLDir`. It spells the name `licenseInfo.xml`, while the lowercase `licenseinfo.xml` is probably the canonical name. Windows lookups usually ignore case, but the name should be consistent. I'll match the lowercase form and leave the logic alone.

Tests should check the following:
- After `Initialize`, each of the six command IDs is present in the menu command service under the package's command-set GUID.
- Each command has its intended status handler.
- The error list provider is non-null, and `m_bArcGISPresent` reflects the install.
- The DTE event fields are populated when a DTE is available.
- Initialization does not throw when the menu service or DTE is missing.
- The project-selection failure shows "Cannot find selected project or project items." as the body and "Unknown error" as the caption.